The main window view model is split across several partial files, and its observable state is scattered and inconsistent. The same string-backed properties (topic, meeting notes, API key, transcript path and text, the API error title and message, and others) seem to be declared in more than one place, so they start as null. Some files also carry imports the code no longer needs. The view model should build cleanly. Each bindable property should be declared exactly once, text properties should start empty rather than null, and the four option selections should be non-null once construction finishes.

In this partial, the four option selections are field initializers. Each one pairs a storage value with the placeholder label "-". Three of them call `ToStorageValue()` on `MeetingMode`, `ReportLanguage` and `TranscriptionAccuracyLevel`, which is why the file imports `IxleLia.Application.Models`. Next to them sit a set of `[ObservableProperty]` string fields: `customModelId`, `reportSearch`, `topic`, `miniPrompt`, `meetingNotes`, `apiKey`, `transcriptFilePath`, `transcriptText`, `apiErrorTitle` and `apiErrorMessage`. None has an initializer, so each stays null until assigned. The sibling partials have the same pattern for update, license, audio, report and loading text. They also carry commands like `ToggleApiKeyVisibility` and `DismissUpdate`, which use names such as `IsApiKeyVisible` and `UpdateAvailable`. Those names don't match the fields here (`isApiKeyRevealed`, `hasUpdate`), so those commands probably no longer line up with the current state.

The cause seems to be that string state grew in several partials with no single owner. I want the text properties declared once, in one place, each starting at `string.Empty`. That place still needs a look to confirm it defines every property the views bind to, such as `Topic`, `ApiErrorTitle` and `MeetingDetectedApp`. The toolkit generates a property for each field, so a second declaration would define the same member twice. Removing the duplicates here is the fix. Adding initializers in every file would not help.

For the selections, I am moving assignment into the constructor rather than keeping the "-" placeholders. The constructor can build real options from the loaded settings and localized labels, and this file no longer needs the enums or their extension methods. After that, the `Application.Models` import is unnecessary. The doc comments also need updating: the selections become non-null once the constructor returns, and the API error strings start empty instead of null.

Other partials get the same cleanup: duplicated string fields go, unused usings go, and the stale commands go. Bindings in the views that name any removed property still need checking. A test should construct the view model and check that all four selections are non-null. It should check that `Topic`, `MeetingNotes`, `ApiErrorTitle` and `ApiErrorMessage` read as empty strings, and that `HasApiError` is false. It should also check that setting one of these properties raises a single change notification.